On Mono, clicking the tray icon to open the popup menu fails, because the code forces the menu to show by calling a private method that Mono's NotifyIcon lacks. The menu should still appear at the cursor there, while Windows keeps its current behaviour.

Right now, after assigning PopupMenu to mobNotifyIcon.ContextMenu, the code uses reflection through InvokeMember with NonPublic, Instance and InvokeMethod flags to call "ShowContextMenu". That method is an internal detail of the .NET Framework NotifyIcon. Mono's NotifyIcon has no such member, so the reflective call throws MissingMethodException and the menu never opens. I want to keep the reflective call, because on Windows it is what makes the tray menu behave natively, for example dismissing properly.

I'll wrap the call in a Try and catch only MissingMethodException. In that branch I show PopupMenu directly on PopupControl at Cursor.Position converted with PointToClient. That places the menu where the user clicked. Catching the narrow exception type keeps other reflection failures from being silently turned into a different display path. A test on Mono should confirm that the menu appears near the cursor. On Windows, the existing path should still run without ever reaching the catch.